The menu navigation test can fail after it goes back from a purchase screen. It keeps using screen references it obtained earlier, such as the AI difficulty screen and the store ad screen. Those references may no longer point to the screen that is actually showing. The test should always work on the live screen, so that it passes reliably.

At the moment the test gets `difficulty` once. It then opens the buy screen, calls `GoBack()` on `BuyNowScript`, and later searches `difficulty` for its `ExpansionToggleButtonUI` children. After leaving the events purchase screen it calls `difficulty.GoBack()`. The store section works the same way: `ad` is taken before the buy screen opens and is probably used again after returning to `StoreScreenUI`. Going back probably rebuilds the earlier screen instead of showing the old instance again. If so, the stored reference is stale, either destroyed or inactive. Then the toggle lookup and `GoBack` act on the wrong object.

My fix is to fetch the screen again with `Menu.Screen<T>()` after each return: for the difficulty screen before the toggle search, when going back from it, and for the ad handler after returning to the store. I could cache the screen instances in the menu code instead. That would hide real screen lifecycles from the test, so I prefer to re-query. A related helper elsewhere also needs to tolerate the network screen object being gone while it waits for the cancel button. The test should show that the expansion lock and the navigation both work on the freshly shown screens.